When the background scrolls right, tiles wrap at the wrong moment and land at a fixed spot left of the origin, not beside the tile they should lead. Gaps or mismatched overlaps can appear. Right-scrolling should tile as seamlessly as left-scrolling.

Right now MoveToRight wraps a tile as soon as its X reaches scaledWidth. That is the tile's own width, not the screen's, so on a device wider than a tile, a tile can jump away while still visible. It then goes to a fixed position, -scaledWidth plus the speed and a small scaled overlap of 3. That spot ignores where the other tiles are. With 300-wide tiles at Speed 2 it is always -295, even when the neighbouring tile has drifted, so the seam depends on timing rather than layout.

I want two changes. The wrap test should compare against Screen.DeviceWidth, so a tile leaves only once it lies wholly past the right edge. The placement should copy the left-moving case: put the tile directly before the next index, wrapping from the last index to 0, overlapped by |speed| plus the scaled 3. Then, with tile 0 at 2, the last tile lands at -293.

MoveToRight already computes i, so this needs no new state. It probably matters whether the next tile has moved this frame, and that ordering still needs a look. A test should pin the wrap threshold and the -293 position.